When a user opens the purchase-order or A3 sales-order pick list from Refresh and selects only some rows before pressing 确定, the selection handed back should contain exactly those rows, no more and no fewer. That means the right bill number, main ID, entry ID and bill type, even when the picks come from different bills. Today this case is not pinned down: the existing checks select every listed row, so a fault in how picked rows are read back would go unnoticed. Partial picks are the normal way the dialog is used, so this needs to be reliable and covered.

Refresh on Cls_S_Cg_POOrderBill and Refresh_A3 on Cls_S_Xs_SeOrderBill both open a frmHlpBillList. They then turn the rows the user confirms into entries in oBillSelectColl or oBillSelectColl2. The current tests for this select every row in grdMain before clicking 确定. With only HV-PO-001's two open lines listed, or the two lines of HV-A3-001, "the picked rows" and "all listed rows" are the same set. So if the read-back used the whole grid, or only the first selected bill, the assertions would still pass. I still need to check how frmHlpBillList collects the selection and how Refresh maps it. This probably touches the grid's selected-rows order and the hsubid column, and whatever I find there decides what else changes.

To make the tests able to tell these cases apart, I need more candidate rows than picked rows, and picks that span two bills. For purchase orders I add a second checked bill, HV-PO-003, with one line. That is then a third row alongside HV-PO-001's lines 1 and 2. Line 3 of HV-PO-001 stays out because it has HCloseMan set, and HV-PO-002 stays out because it has no checker. The list test then has to expect HV-PO-001 twice plus HV-PO-003. The grid order of the two bills is not something I want to depend on, so I sort before comparing. For A3, I give HV-A3-001 a third entry so that line 3 exists and line 2 can be left unpicked.

I want one helper, Pick, rather than each test repeating the selection loop. It first asserts that the grid has at least three rows, so a test cannot quietly fall back into "picked everything". It clears any default selection, because the grid may preselect the first row on load. Then it marks a row selected when its 单据号 plus a space plus its hsubid matches one of the requested keys, and clicks 确定. Keying on the bill number and hsubid, rather than on row position, keeps the test independent of sort order. I look the columns up through Fun_GetCol, which should keep it working if the column layout changes.

There are edge cases. The picks in the PO test are HV-PO-001 line 2 and HV-PO-003 line 1. That checks that BillMainID follows each row's own bill rather than one header value, and that line 1 of HV-PO-001 is not dragged in with its sibling. In the A3 test the picks are lines 1 and 3 of the same bill, which leaves a gap. That catches a read-back that takes a contiguous range or the first n rows. For A3 the main ID is a string key, the bill number itself, and oBillSelectColl must stay empty. Those expectations carry over.

For the assertions, I collapse each selected item into one string of BillNo, BillMainID, BillSubID and BillType. I sort those strings and compare them to the exact expected set. That replaces the old per-field Assert.All, which assumed a single bill, and it fails with a readable diff that shows which row was wrong or extra. The cancel path stays as it is: clicking 取消 must still make Refresh return false.

If any of these tests fail against the current read-back, the fix belongs in frmHlpBillList, or in the Refresh methods, so that they walk exactly the selected rows and take each row's own main and sub IDs. I need to look at that code before I decide where the fix goes.